In the test data helpers module, Insertar and Guardar each build a new row of an entity from the same column/value pairs using the same loop, and only differ in how they save it. This duplication means any fix to how rows are built, such as handling of values or columns, has to be made twice and can drift. Both helpers should build rows identically, and their behaviour for callers should stay as it is.

Right now Insertar asks the BusinessHelper for its new-record table through AddNew, creates a row, and fills it by walking the ParamArray in steps of two, taking each even element as a column name via CStr and the next element as its value. It then adds the row and calls bo.Update. Guardar repeats exactly that construction, but saves through a new DataEngine, calling Update with an UpdateData that carries bo.Entity, the table, and CreateTransaction set to True, so the screen's validation runs too. The only real difference is the save step, so I'll pull the table-building into a private function that returns the filled DataTable. Each public Sub keeps its own save call. I'm keeping it private because it is purely an internal helper of this module.

The ParamArray is passed on to the helper as an ordinary array, and the public signatures stay the same, so callers don't change. Edge cases carry over unchanged. An odd-length argument list still fails on valores(i + 1), and an unknown column name still throws from the DataRow indexer. I'm not fixing either here. A test should confirm that Insertar and Guardar still persist a row with the given column values, and that Guardar still goes through the DataEngine validation path.